Every time the menu scene starts, it requests a new bottom banner ad, and the banners from earlier visits are never cleaned up. Native ad views therefore accumulate over a session. Returning to the menu should leave exactly one live banner, and the old ones should be released.

In Tiklama, the banner setup runs on each Start of the scene. It assigns a fresh BannerView to the instance field bannerReklam and loads a request with the test devices. Nothing ever calls Destroy on the previous BannerView. When the scene reloads, the old MonoBehaviour goes away, but the native ad view it created probably lives on. One banner per scene visit accumulates, and memory grows over the session.

I could destroy the banner in an OnDestroy on Tiklama, which is what I'm doing for gecisreklami in OyunScripti. Here I'd rather make the field static and destroy the prior banner right before creating the new one, so the swap happens in one place. The null check covers the very first Start. The static reference also survives scene reloads, which a per-instance field cannot do. A test should pin down that repeated menu loads leave exactly one active banner.